The social gift tests call the chat view's gift handler directly instead of going through the chat as a player would. They should open the sender's chat line and press the gift button in its menu, so the tests cover the real UI path. The chat helpers for this live only in the alliance tests today.

The alliance tests have two private static helpers. Press finds a uGUI button by handler name under a view, asserts it is active in the hierarchy, and invokes its onClick. TapLine finds the single UserCell whose username matches and invokes its button. The social tests now need the same steps to reach the gift button through the chat's context menu. Copying the helpers would let the two copies drift, so I am moving both into the GameTest base as protected static methods, next to Click, and deleting them from AllianceTests. In the base class I write UnityEngine.Object explicitly, because Object could be ambiguous there.

The social tests then need the player to have a visible chat line. That means having the server say something as Bo, waiting until a UserCell for Bo exists, and only then tapping. TapLine uses Single, so a duplicate or missing cell should fail loudly rather than pass. A test should confirm the gift request is still sent once, and that the dialogs for the daily limit still appear.